Switching a presentation session to a print service should restore that service's saved page for the current document, or otherwise fall back to its batch page. Today this file calls print-job members under names the job doesn't use and builds the batch lookup key from the wrong field.

TemplateLookup.FindTemplateBackup switches on f.GetMode(). For Instantanea it reads g.GetInstantPages() keyed by caption plus the fixed flag. For Lote it reads g.GetBatchPages() keyed by g.GetCode(), a separator string, the subtitle and the fixed flag. When nothing is found, PresentationSession falls back to f.GetDefaultPage(). The print job keeps these tables as GetInstantShots and GetBatchShots. Its identifying name is GetDatabaseName, which LayoutStore also writes as the batch's service attribute, so the batch key should probably start with that. I'll point the lookup at those members instead of adding yet more aliases on PrintJob. The fallback becomes f.GetBatchPage(), which I still need to confirm exists on f's type.

The default branch still returns null, and the casts to PhotoPage stay. A test should store a Lote page under database name plus subtitle and fixed flag, then check that the lookup finds it. It should also check that the session falls back to the batch page when the lookup returns nothing.